The pointer enter and exit handlers build a box around the center transform, but the local variable names mislead. One is named as if it held a world position, although it holds a UI-space position converted from the transform's world position. The other has an unclear name, b2. Rename both so the code says what it does, and leave the behaviour unchanged.

Both pointer handlers convert the event's screen position into UI space through UIMgr.Instance.ScreenToUIPos. When m_CenterTrans is set, they also convert m_CenterTrans.position through UIWorldToUIPos and store the result in a variable called centerWorldPos. That name is wrong. The value is in the same UI space as eventUIPos, and that shared space is why the Contains test makes sense at all. Someone reading "world" might think the spaces are mixed and try to "fix" it by dropping the conversion. The Bounds is named b2, which suggests a second or alternate box even though it is the only one in each method.

I'm renaming centerWorldPos to centerUIPos and b2 to box in both the enter and exit paths, so the two methods stay symmetric. The arithmetic stays the same: m_Bounds.center is still added to the center position, m_Bounds.size still sets the extent, and the exit handler still fires only when the box does not contain the pointer. The existing comments still read correctly after the renames. The names are method locals, so nothing else in the file needs to change. No new test is needed. Existing enter and exit behaviour around a moving center transform should pass as before.